When the auto-fusion picker is opened from the sell screen, it does not behave like a proper screen of its own. A sale the user has already begun (for example, one card picked) is not reliably there with the same pick after the auto-fusion settings are saved. The picker also needs to refuse cards that cannot be auto-fusion material, such as one at its top level. The wanted outcome: open the picker mid-sale, choose a base, save the settings, return to the sale with the original pick intact, and sell exactly that card.

Right now `ChangeAutoFusionState` swaps `inventoryState` by hand. It closes the menu, constructs an `AutoFusionSelectState` or `AutoLoveUpSelectState`, initializes it, reopens the menu and calls `UpdateInventory`. It never passes through `ChangeInventoryStateKind`. Because of that, the previous mode and the settings snapshot that `OnCardMoveCancel` relies on are probably not set up the way they are for move mode. The settings also lack any state kind for the picker, so their add-selection switch and the selectable/icon switches fall through for it. The sale's pick and the picker's pick share `selectedList`. Going back therefore risks leaving the sale with the wrong selection.

My fix is to give the picker its own `InventoryStateKind` values, `AutoFusionSelect` and `AutoLoveUpSelect`, and enter them through `ChangeInventoryStateKind`. That way the picker gets the same entry and exit handling as move mode and can reuse `OnCardMoveCancel` to leave. I could keep patching the manual swap to save and restore the selection itself, but that would duplicate what the state machinery already does.

In `OnCardMoveCancel`, the snapshot has to be restored before switching back to `prevOpenMode`, so that the sell state starts with its own selection and not the picker's. It must also unhook `onOpenMaterialSettingWindow` from the decision handler. The settings need the new kinds in their add-selection case, with the maximum check, and the UI switches need selectable and icon-display branches for them. I still need to confirm that `IsSelectableForAutoFusionSelect` actually rejects a top-level card.

The test should extend `AutoFusionSettingsSavedAndApplied` with this sequence. First, pick card 2 (row 5) on the sell screen. Then open auto-select and pick card 5 (row 0). Try card 1 (row 3), which must be refused. Raise the rarity to SR and save. Finally, sell from the sell screen, confirming both check windows, and receive the presents. The assertions should pin down that auto fusion keeps only card 5 and rarity SR, and that card 5 ends at 450 exp. The remaining uniqids must be exactly 1 and 3 through 13. That proves card 2 alone was sold, card 1 survived the refused pick, and the SR present went into card 5 and was not added as a card.